From the new sales-query screen, printing the report for a supercategory, category, subcategory or plu grouping (modRep 1 to 4), or for sales by hour (modRep 7), does not get a Crystal report. Sales by hour also needs a graph (modRep 8). Each of these should print a suitable report.

The report factory in frmAvt_ImpReportes picks a Crystal report class with a Select Case on modRep. Today there is no branch for modRep 1 to 4, 7 or 8, so printing from the new frmAvt_ConsultarVtas form does not get a report for those groupings. That form uses modRep 1 through 7: supercategory, category, subcategory, plu, employee who opens, employee who orders, and hour. Cases 5 and 6 already map to cyrVtasMesAbr and cyrVtasMesOrd. The form keeps its own copy of modRep because its graph button changes modRep while the graph report is open, which is probably where 8 comes from.

The four grouping levels share the plu layout, so I fold 1 To 4 into the existing cyrVtasPlu branch next to 28 rather than writing separate classes. Case 7 goes to cyrVtasHor, and case 8 goes to the graph cyrGrafSup1. I need to check that no other caller already uses modRep 1 to 4, 7 or 8 expecting a different result from this factory. A test should confirm that each of these values returns the intended report type, and that 28 still gives cyrVtasPlu.